In the boss attack script, the stone spawned when the boss throws is stored in a local named `bullet`, even though it is a stone clone. That misleads anyone reading the throw logic. The name should match the object, with no change in behaviour.

At the end of the throw routine in Boss_Attack_sound, the held `Stone` is deactivated and then cloned with Instantiate at its own position. The clone goes into a local called `bullet`. The code then activates it, enables its Throw2 component and schedules its destruction after 10 seconds. The logic is fine. The only problem is the name: "bullet" suggests the player's projectiles, which probably live in other scripts, not the thrown stone. I'll rename the local to `stone_obj`. I'm not reusing `Stone`, because that field already holds the source object, and a local that differs only by case would invite confusion.

The rename is purely local. The Instantiate arguments, SetActive(true), enabling Throw2 and the 10.0F lifetime stay the same, so runtime behaviour can't change. The same naming cleanup is happening in the cloud generator, camera follow, homing and UI scripts. No new test is needed. Playing the boss attack should still show the stone thrown and removed after 10 seconds.